In the services menu tap handler, a row whose item type means "no page" is spotted by casting the enum to int and comparing it with -1. That magic number hides what is meant and breaks quietly if the enum's values change. The check should use the named "empty" value instead.

When a row in ServiceMenuLv is tapped, the handler clears SelectedItem and calls _viewModel.ShowNavigationPage(item.TargetType) when the item is non-null and (int)item.ItemType != -1. Then it clears the selection again. The -1 stands for the "empty" or non-navigable entry, but a reader has to know that the underlying value is -1. If the enum is ever renumbered, the check stops matching and nothing flags it.

I'll compare against MenuEnums.PageEnum.Empty directly. That needs a using for Renlevel.Mobile.MauiCore.Enums. I am assuming Empty is the member whose value is -1, and that ItemType is typed as PageEnum; both still need a look in the enum definition. If either assumption fails, the behaviour changes, so I want to confirm this before swapping the check. Nothing else in the handler needs to change. A test should check that tapping an Empty item does not navigate, that a real page item does, and that the selection ends up cleared either way.